The Workspace panel's Reports page gathers query and dashboard results through Document Generator > Static > Document, but Create Report... ignores what the page lists. It only saves whatever document is active as a static report, just as File > Save As > Static Report does. The reports a user has collected therefore cannot be combined into one deliverable. When the page lists reports, Create Report... should ask for a name and location the same way Save As > Static Report does, then write all of them into a single static report file. That file should be registered and runnable, or listed in the local repository when it is not registered.

Today StaticReportExplorer can register an existing static report file and show registered reports, but nothing builds one file out of several QueryStaticReport items. The Workspace panel's Create Report... handler calls FormMain.MainForm.Save on the active document as a Report, so the generator's DataItems list is never used. I'm adding a Friend method on StaticReportExplorer that takes the listed reports. The explorer already knows Client and its StaticReportDirectory and already owns AddExistingStaticReport, so registering the result belongs there. The workspace handler then only hands over the tagged items when DataItems.Count is above zero and falls back to the old Save path otherwise.

For the dialog I reuse DialogCreateFile the way Save As > Static Report does. That means setting LocationList.Source1 to "SR" and using the static report extension. The default name comes from the first listed report. The registered location is Client.StaticReportDirectory, and the item location is the configured StaticReportDirectory, or the client's directory when that setting is empty. I read ItemFile, Register and DialogOk before disposing the dialog, and I exit if it was cancelled or the name is blank. I also exit early when Client is Nothing or no reports were passed in.

The file I write is a CubePlayerXmlDocument with a StaticReport root. Its name attribute is the file name without extension and its description is empty. It carries a UTF-16 declaration and a QueryStaticReports element whose inner XML is every report's GetOuterXML concatenated. I'm assuming this matches what the loader expects for multi-report files, and that still needs a check against the reader. When Register is set I call AddExistingStaticReport with the new file, which should register and run it. Otherwise I add the file to the local repository explorer.

A test should clear DataItems and add one query result twice through the Static > Document menu, then check that the list holds two items. It should then answer the dialog with a fresh name and Register checked, and confirm that the report registers and opens a window for a listed report. The existing static report test has to clear DataItems first so that it still covers the single-document fallback.